The decoration view only builds its item views the first time it gets a list. When a page's decorations are swapped for another list, or cleared, the view keeps showing the old items. The old list also stays hooked, so edits to a list the page no longer uses still change what is on screen. I want the view to always show exactly the items of the list it is currently bound to, to stop reacting to any list it was unbound from, and to show nothing when the list is set to null.

Today `ItemsSourceChanged` returns at once when `ItemsSource` is null. Because the property already holds the new value during the callback, setting null never clears anything. It then calls `RemoveCollectionChangeWithId(ViewIdentifier)` on the new list, not the old one, so the handler on the list being replaced stays registered. It also builds child views only when `oldValue` is null, which means any later list is never shown. On top of that, the `propertyChanged` delegate assigns `ItemsSource` again to the same value. That assignment is redundant and only confuses the flow.

My fix is to unhook the old list by its identifier and hook the new one. Then I rebuild the children from scratch: clear `Children` and insert one view per item in the new list, or nothing if the list is null. An incremental approach would try to diff the old and new lists into the existing children. But the lists are unrelated, so a full rebuild is simpler and clearly correct. The removed `AddNewItemView` created each view off the main thread and dispatched every add separately. I will instead do the whole clear-and-fill inside one `Device.BeginInvokeOnMainThread` block, reusing `InsertNewItemView` with `Children.Count` as the index. This works because that method already expects to run on the main thread.

The tricky part is ordering against change events. `NotifyCollection_CollectionChanged` queues each change to the main thread with the index from the event. The rebuild reads the list as it is when it runs. So a change raised before the rebuild runs is already reflected in the rebuilt children. If that queued change were then applied as well, it would insert, remove or move twice, or fail on a bad index. To prevent this I keep a `_generation` counter. The rebuild increments it on the main thread, and each change handler captures the counter when the event fires and drops its work if the counter has moved by the time it runs. Changes raised after the rebuild has run capture the new value and are applied normally. Changes queued before the rebuild run first against the old children, which the rebuild then clears, so they do no harm either way.

Edge cases: a null new list must clear the view and must not throw. The old list might not be a `LayerObsevableCollection<ILayerModel>`, in which case there is nothing to unhook. If the same list is reassigned, the bindable property probably won't fire at all; if it does, removing by identifier before adding still leaves one handler. I also drop the self-assignment in `propertyChanged`, and I update the doc comment so it says the views are rebuilt for every list.

A test should check several things. After swapping one list for another, the children match the new list. Adding to the old list afterwards changes nothing. Setting null leaves no children. A change raised just after the swap is neither lost nor applied twice.